The end-of-level code in SelectionController is hard to follow because of its names. EndLevel, ShowEndScreen and ShowSurvivalEnd take parameters called a and b. The field that holds whether the player won is called Replay in one context and Flag in the other. The delayed callbacks are named ReplayOnFinish, ReplayOnCancel and ApplyFlag, which describe nothing real. Because of this, readers misread victory and defeat branches, and the campaign-video condition reads as if it were about replaying. Please rename these so the code says what it means. Behaviour must stay exactly the same.

EndLevel receives a single bool that decides everything after it. When no script is active, that bool picks ScriptOnGameWon or ScriptOnGameLost. Otherwise it sets EndStatus to Won or Lost and chooses victory or defeat music. It also gates the tactic-mission hero zoom on a loss. The same value passes into ShowEndScreen and ShowSurvivalEnd as their first argument, and there it lands in EndScreenContext.Replay or SurvivalEndContext.Flag. The second argument controls whether audio stops, music plays and the defeat blur animation runs. When it is false, the result is shown at once. So the first argument is plainly "won" and the second is "animate", but the names say neither.

The callback names are the worst part. ReplayOnFinish is scheduled after 5000 ms only on the defeat path of ShowEndScreen. ReplayOnCancel is scheduled after 1000 ms on the victory path. Both just call ShowEndScreen(this.Replay, false) again. Nothing about them is a replay, a finish or a cancel. In ShowSurvivalEnd, ApplyFlag re-enters after 1000 ms on a loss and builds the results window. PlayCampaignVideo tests this.Replay, and the doc comment says the video plays "only on replay". That looks like a replay feature, but it is really a test that the player won.

I'll rename the parameters to won and animate in all three methods. Both context fields become Won. The callbacks get names that say when they fire: ShowResultAfterDefeat and ShowResultAfterVictory on EndScreenContext, and ShowResultAfterDefeat on SurvivalEndContext, since survival only defers on a loss. Using the same name on both contexts for the defeat re-entry keeps the two flows parallel. I considered collapsing the two EndScreenContext callbacks into one, because they have identical bodies. I'm keeping both, because the names record which branch scheduled them and that helps whoever next touches the timings. I also thought about switching to an enum for the outcome. ZXLevelEndStatusType already exists, but threading it through would change signatures and callers beyond a rename, so the bool stays.

The comments need updating too. The survival comment that mentions ApplyFlag has to name the new method. The PlayCampaignVideo summary should say "after a win" instead of "on replay". Other comments already speak of defeat and win, so they can stay.

Other uses need a look. These methods are public, so other code may call ShowEndScreen or ShowSurvivalEnd, and I need to search for that. Positional callers are unaffected, but any named-argument call would break. The context classes are private nested types, so their renames stay within SelectionController's partial files. Every use of Replay and Flag has to move together: the music choice, CalculateScore, SurvivalResult.Won, SteamIntegration.SetOverlayPaused and ShowMissionResult. A missed one would not compile, which is a useful guard here.

Since the behaviour must not change, tests should pin the existing outcomes. A win in a campaign mission should set EndStatus to Won, play victory music and re-enter ShowEndScreen with won true and animate false after the short delay. A loss should take the blur path and re-enter after the longer delay with won false. A tactic loss should still zoom before the end screen. In survival, a loss with animation should defer, and the later call should report SurvivalResult.Won as false, with the score computed from that same value. PlayCampaignVideo should still play only for a won Colony mission that has a video set.